The domain unit-conversion test covers temperature, current and pressure, but not pressure change rate. Add a check that converting a PressureChangeRate from Pa/s to Pa/min gives the expected factor of 60. A wrong rate conversion would otherwise go unnoticed in leak and ramp figures.

The existing conversion test asserts a few unit changes. Temperature goes C to F, including a span conversion through ToUnit_Span, and current goes mA to A. It also covers pressure arithmetic and comparison. PressureChangeRate shares the same ToUnit pattern, but nothing checks its factors. One pascal per second is sixty pascals per minute, so converting 1 Pas to Pamin must give exactly 60. I compare to 9 decimal places, which matches the precision used for the temperature checks.

I am adding this while filling out domain tests elsewhere: test-point generation for pressure ranges, culture-independent number parsing, and thermocouple and RTD graduation. The RTD work also fixes integer division in the Pt and Cu normalisation. This assertion needs no production change; it only records the time-base factor. If the factor ever comes out inverted, say 1/60, the test fails clearly.